Nothing in the UI test suite checks the shared-database feature, where several computers share categories, priorities and locations through one MySQL/MariaDB server. I want tests that pin down the behaviour users see. The program should log in to the server named in its settings when its main window loads. A category added on one computer should appear on another at that computer's next poll. The server log behind the options' View Log button should name a category created here. The server is set through SELMEZO_MYSQL_HOST, SELMEZO_MYSQL_PORT, SELMEZO_MYSQL_USER and SELMEZO_MYSQL_PASSWORD.

The test class already drives the real FormMain for things like public calendars, but nothing reaches the Database singleton. That singleton holds the server connection. It has Reconnect, ConnectionError, Shutdown and GenerateLogFile, and a private timer_Tick that pulls changes from the server. Because of that gap, a regression in login, in pushing a new category, or in applying remote transactions would go unnoticed until a user with two machines hit it.

These tests need a real server, because the behaviour under test is the round trip through the Transactions and Categories tables. I read the host, port, user and password from environment variables, with defaults of localhost, 3306 and selmezo/selmezo. That way a developer machine set up as the README describes works without extra configuration, and CI can point elsewhere. The settings are written the way the options screen would leave them. Each test gets a fresh settings file in a temp directory, the server fields are filled in, and ShareItemAttributes is turned on. The password setting is stored encrypted, so the test stores it through Encryption.EncryptDecrypt with a test LicenseUtil in place. For checking the server side directly, a small helper opens its own MySqlConnection to the SelmeZo database and runs a scalar query with a @name parameter.

Two things about the program are awkward to drive from a test. Database is a process-wide instance, and its sync runs on a timer. Waiting on the timer would make the tests slow and flaky. Adding a public hook only for tests would change the product's surface. So I use reflection in two places. Setting the static m_instance field to null simulates a fresh program start. Invoking timer_Tick on Database.Instance is one deterministic poll. Disposal shuts the instance down, nulls it again so the next test starts clean, clears the server name, turns sharing off and restores the original LicenseUtil. That way the other tests in the class run unshared as before.

The two-computer test has the most edge cases. Category names carry a Guid so that repeated runs against the same server never collide. Before adding the category, I record the highest TransactionId and set DatabaseLastTransaction to it. After the first window shuts down, I set it back to the same value, so the "second computer" has read the server only up to before the change. Both windows share the data folder beside the program, so the second one already has the category locally. I remove it with sharing switched off so the removal is not itself sent to the server, then switch sharing back on. The test asserts the category is absent before the poll and present after it.

The tests pin down the following. After the main window is shown and events are pumped, DatabaseUsernameVerified equals DatabaseUsername; the login test blanks it first. After adding a category and polling, a row with that name exists in Categories. In the second window, CategoryValues gains the name only after the poll. The file from GenerateLogFile contains "created category '<name>'.". Where a test calls Reconnect, it asserts the result and reports ConnectionError, so a missing server fails with a readable message.

Other test files change alongside this one, but these tests need no product code change. The README probably needs a note on the MariaDB setup and the environment variables.